Each group of five gene letters is scored wrong. The fifth letter of a group is left out of that group's red/green/blue majority and counted toward the next group instead. So group results can be wrong, such as a tie or the wrong winner. Every group of five should be judged on exactly its own five letters.

Inside the loop over the gene, which is capped at 100 characters, the check `(i+1)%5==0` runs before the switch on `gene[i]`. That switch both colours the renderer and increments the `red`, `green` or `blue` counter. At each fifth index, the majority comparison (`red>green && red>blue` and its siblings) sees only four of its group's letters. The counters are then reset, and the fifth letter is counted afterward, into the next group. Take "ggrrr". It is judged on "ggrr", which ties, when red should win. Each later group also starts with one extra letter carried over.

The cleanest fix is to colour and count first, then evaluate and reset. I do this by moving the whole switch to the top of the loop body. I am not adjusting the modulus or the index, which would only shift the off-by-one. The yellow default still adds to no counter. Renderer colouring for each index does not change. A test should check that "ggrrr" resolves to red, and that a second group is not affected by the first group's last letter.